When a battle story is requested while another story is already on screen, such as a tutorial, the new request takes over the story player. The running tutorial is disrupted. The requested take may also be marked as seen even though the player never watched it. What I want is this: while a story is playing, any new request to play a story is ignored. The running story continues untouched, the requested take stays unseen, and the caller's continuation runs right away so the battle or flow is not stuck.

Every public entry point in StoryPlayModule writes shared state before it hands off to PlayStory. PlayStoryBeforeBattle, PlayStoryAfterBattle and PlayStoryIndependently set m_isUseClickPushStory and m_ePlayStoryType. PlayStoryDynamicDialog sets m_func_OnClickDialog, and PlayStorySwitcher sets m_func_OnClickPlayNextTake. If a tutorial started through PlayTeachingTakeList is still running, these writes overwrite its mode and callbacks. PlayStory then begins the new take, which probably also records it under "StoryTakeName" in PlayerPrefs. That path still needs a look. Either way, the result is a broken tutorial and a take wrongly marked as watched.

The fix is to guard each entry point with IsStoryPlaying() before any field is touched. I don't want to put the guard only inside PlayStory, because by then the type and the click delegates have already been clobbered. On the early exit, the request has to call iOverStoryCallback at once. Battles wait on that callback, and without it the game would hang. PlayStoryDynamicDialog has no over-callback, because dynamic dialogs end only through other calls, so it just returns. I'm choosing to drop the request rather than queue it. That keeps the change small, and it matches the wanted outcome that the take stays unseen and can play on a later visit.

The test should start a teaching take list and then call PlayStoryBeforeBattle("story_c", ...). It should assert three things: the battle callback fires synchronously, "story_c" is absent from the "StoryTakeName" array, and the tutorial still finishes normally after the usual tap.